The raft tests check the player's position and parenting after boarding, but nothing confirms that the player's hand ends up placed and drawn correctly while steering the raft. A regression there would go unnoticed. The raft-control test also holds W too briefly to exercise the raft properly. Stronger coverage of both is wanted.

The raft test boards by holding D for 780 frames and then checks isOnRaft, the parent transform and the player's x position. It never looks at the hand object named "Hand1", so a hand that is misplaced or faded out while steering would still pass. I'll look up "Hand1" with Play.Find before the frames run. After boarding, I'll assert that its local x lies between -0.6 and 0. After the 120 frames of D that push the raft and shrink the stick, I'll also assert that the first shared material's alpha is above 0.5, meaning the hand is clearly drawn. I'm checking a range and a threshold rather than exact values because the pose and fade are driven frame by frame and probably drift a little.

In the separate control test, W is held for only 30 frames before Space releases control. I'm raising that to 300 so the raft actually gets steered for a meaningful stretch before release. The following checks, that isControllingRaft is false and the 300 frames of S, should still hold afterwards, but I'll confirm they do.